Scheduled educators never show up walking to their rooms. On non-Windows hosts the timetable path built with a backslash separator is not found, so the map stays empty and nothing spawns. Even when an educator does spawn, it is handed a path but stands still. Lectures should visibly start on any platform.

In Start, ScheduleChecking builds roomToDate once by passing Application.dataPath plus "\data\timetable.json" to RST.FileReader. The backslashes are only a separator on Windows. Elsewhere the string names a file that does not exist, so the map is empty and nothing ever spawns. Unity accepts forward slashes on every platform, so "/data/timetable.json" is the smallest fix. Path.Combine would also work, but the existing string concatenation style reads fine with a slash. I'll update the comment to name Assets/data/timetable.json.

The spawn method gets an ActorPath from RoomManager.instance.GiveEducatorPosition and calls setPath on the Actor, then returns. setPath apparently only stores the path. Seat.LeaveSeat and Spawnpoint's group code both follow setPath with goToNextDestination, so the educator needs that call too, or it stays at its spawn point. A test should load the scene with a timetable entry for the current day and check that the educator reaches its room waypoint.